Batched SQL statements that carry positional values (placeholders filled in through DataOperationFunctions) cannot be run as one transaction on the local SQLite database. The batch executor takes only command texts, so those statements run without their values. The whole list, values included, should run and commit together.

Today ExecuteBatch opens a connection, starts a transaction and reuses one SQLiteCommand. It sets CommandText for each string in commandTextList and runs ExecuteNonQuery, then commits. Nothing binds parameters, so a statement with ? placeholders cannot get its values. The caller in EvmeBex already collects values per statement through DataOperationFunctions.ValuesOf and wants to hand them to SqliteHelper.ExecuteBatch when any are non-null. So I add an optional values list, aligned by index with the command texts. Because it defaults to null, existing callers keep working unchanged.

The command object is reused across the loop. That means I must clear Parameters before each statement, or values from an earlier statement would carry over. A null values list, or a null entry for one statement, means no parameters for that statement. A null value inside an entry is bound as DBNull.Value. I switch from foreach to an indexed loop so that each statement lines up with its own values. One catch is that values must be at least as long as commandTextList. A test should cover a mixed batch: one statement with values, one with a null entry, and one null value. It should check that everything commits and that no parameters leak from one statement to the next.